The goods adviser code is harder to read than it needs to be. Lambdas in the product-matching checks use an opaque parameter name, and the notification throttle keeps a temporary that adds nothing. As part of a wider readability cleanup across the shop and knight code, these spots should say what they mean. The adviser's behaviour must stay exactly the same.

In GoodsAdviser the throttle check stores Time.realtimeSinceStartup in curTime only to subtract lastUpdateTime once and compare the result with periodNotification. Inlining the read into the deltaTime expression gives the same value. I should check that curTime is not used further down in that method before I drop it. The two Exists predicates, one filtering bestBuys against inNames and one picking the upgrade message from shortProductNameList, use "pa" as the parameter name. That tells a reader nothing. Renaming it to "name" makes clear that each list holds product ID strings compared against item.productId.

Everything here is a pure rename or inline. The conditions stay as they are: priceReal empty, crystals and gold at least the item prices, priceCrystals above zero, ID in the list. So does the message choice between best_amulet_upgrade_enough_money and best_amulet_enough_money. The lambda parameter name must not clash with any local or parameter named "name" in those methods, so that needs a quick look. I am not extracting helpers or reworking the throttle, because the goal is readability without any change in behaviour. The sibling dialog and Knight edits follow the same spirit. A test should still show that a notification comes out only after periodNotification has elapsed, and that the upgrade versus plain amulet message is chosen by list membership.